The AMA decision control's IsClean, CalculateNow, GetDecisionLevels and bringStartingTabToFocus only throw "Decision screens". Opening or using the decision screen for a visit therefore fails. The control should report whether anything has been entered and set the visit's final decision level from its three parts. It should also be able to focus its first tab, so the code calculator and the screens around it can work.

Today all four members throw NotImplementedException, so any caller that asks the AMA decision control for its state, or for its levels, crashes. The data lives in frm_Main.Visit.AMADecision, which has ProblemLevel, DataLevel, RiskLevel (nullable) and a Risk collection with a Length. IsClean should be true only when all three levels are null and Risk is null or empty. The decision level follows the usual rule that two of three parts must meet or exceed it. Sorting the three levels in descending order and taking the second one gives exactly that, and it is simpler than counting thresholds level by level.

GetDecisionLevels returns null when no level is set. Otherwise it returns the three levels as bytes in a fixed order, with a missing part treated as 0. CalculateNow then writes null or the second-highest level into Visit.Final.DecisionLevel. That matters because the calculator's early exit checks for a null DecisionLevel on a new visit. bringStartingTabToFocus selects index 0 only when tabcAMA has tabs, then focuses the control. The CMS/Marshfield control gets the same treatment with OptionLevel and tabcMarshfield, so the two stay consistent. Tests should pin down that an empty decision stays clean with a null level, that one set part yields 0, that levels 3/2/1 yield 2, and that risk entries alone make the control unclean.